In the withdraw view, the WeChat avatar shows only a fixed 68x68 patch cut from the bottom-left of the downloaded image. A smaller image makes the sprite creation fail. The avatar should appear whole at whatever size it is downloaded.

Right now WithdrawViewCtrl takes the downloaded texture and calls Sprite.Create with a hard-coded Rect(0, 0, 68, 68). A 132x132 avatar therefore shows only its bottom-left corner, and a texture narrower or shorter than 68 pixels makes Sprite.Create fail. The fix is to size the rect from texture.width and texture.height so the sprite always covers the full image. I don't want to scale or resize to 68: the Image component can handle display size, and picking another fixed number would break the same way on a different download size. While I'm in this coroutine, I'll also dispose the WWW after use. PersonalCtrl has the same download pattern, so it gets the same Dispose.

The WechatJobTest flow already opens the withdraw popup. After the bind-text check, I'll read the Image sprite on the info/icon object and assert that its rect equals Rect(0, 0, 132, 132). That pins down that the full 132x132 avatar is used and not a cropped region. The test needs the UnityEngine and UnityEngine.UI imports for Rect and Image.